A guild's siege is currently tied to the account of whoever declared it. When the player founds Eagles, declares war on Luoyang, and then a second account joins Eagles, that member should see the same siege as the founder. His siege map should name Luoyang as the guild's target. While the siege is open, his battle button should open Luoyang's battle panel, and from there he should be able to enter the battlefield. Sieges and castles belong to guilds and to the world, not to one player, and members who join later must take part.

The existing guild-war tests run everything as the founding account, "test". The end-of-siege test reads the castle score through World.Player.GwCastles[1].Score. That tells me the fake server keeps the castle list, with owners, scores and probably the declared targets, on the player object. It is per-account state. As long as one account declares the war and also fights it, nothing shows the problem. Once a second account signs in, World.Player is a different object with its own empty or default castle list. So the joining member probably sees no target on his siege map and has no battle to open.

The root cause is where the data lives. Castles are shared world state: Luoyang has one owner and one score, and the war Eagles declared on it is a fact about Eagles. I plan to move GwCastles up to World and key the guild's declared target by guild instead of by player. I considered a lighter fix: copy the founder's castle state into the joiner's player when he joins. I am rejecting it because the copies would drift. Scores change during a siege, and a later declaration or a disband would have to update every member's copy. A single world-level list avoids all of that.

Other code has to follow the move. Every server handler that reads or writes World.Player.GwCastles needs to change, including declaring war, siege info and map queries, battle entry, and the result and scoring at siege end. So do the existing tests that read scores, such as the Luoyang result assertion, which should read World.GwCastles[1].Score. Disbanding a guild probably has to clear its declared target from the world state instead of from a player, so a later test doesn't inherit a stale war. I still need to check how account switching in AccountTests.SignIn rebuilds World.Player, to make sure nothing resets the castles on sign-in.

There are edge cases in the test flow. The second account may have left a guild earlier, so the join panel enforces corpQuitDelayTime after nCorpQuitTime. The test has to wait until the server timestamp is past that delay, with a bounded loop, before it searches for Eagles. Joining only succeeds immediately if Eagles lets anyone join. So the founder first switches the guild's join type through the manage panel's options page, and the test asserts CORPS_JOINT_AUTOMATIC. The siege opening is asynchronous on the client, so the test polls CheckGuildWarActivityOpen for a bounded number of frames. OpenSiege(false) sits in a finally block so a failure doesn't leave the siege open for later tests.

Cleanup matters because the tests share a server. The joiner quits Eagles, and then the founder signs back in. The test asserts nAccountID is 10001 to prove it really is the founder again, and the founder disbands the guild. This puts everything back where the other tests expect it.

The new test should pin down four things for the later member. His nCorpsID equals Eagles'. His siege map's LabelTargetCastle reads Luoyang. The battle panel's title is "The siege of Luoyang" and it lists Eagles as a guild. Its battle button takes him into the GuildWarHUDMainPanel on map 4001. Finally, quitting the battlefield should return him to the main HUD.